The interop wrapper for ShootingAlmanacEntry reads its string-typed members (Title, Description, Condition, Group, Id and their backing fields) through a string-conversion helper on IL2CPP whose name is unclear. It does not match the conversion helper the runtime exposes, Il2CppStringToManaged. Other generated wrappers in the project have the same mismatch, so these classes will not build against the interop runtime. The string getters should convert native strings through the runtime's real helper. Their behaviour must stay the same: a new managed copy on each read, and null for a null pointer.

Every string-returning member of ShootingAlmanacEntry follows one of two shapes. The first kind are the property getters such as Title, Description, Condition and Group. They call il2cpp_runtime_invoke with the matching NativeMethodInfoPtr, pass the exception pointer out, rethrow through Il2CppException.RaiseExceptionIfNecessary, and then convert the returned IntPtr. The second kind are the backing-field accessors for Id, Title, Description, Condition and Group. They add the il2cpp_field_get_offset of the field to the object pointer, dereference the stored native string pointer and convert that. In both shapes the final step calls IL2CPP.TalreZoringToManaged. That name is unclear and is not the conversion entry point I expect on the IL2CPP class, which is Il2CppStringToManaged. So every one of these getters fails to resolve.

The fix is to route each of those final conversions through IL2CPP.Il2CppStringToManaged and change nothing else. The arguments stay exactly as they are: the invoke result in the method getters, and the dereferenced field pointer in the field getters. The invoke calls in this class already pass the exception pointer with out intPtr, so I do not need to touch them here.

One alternative the code suggests is a small local shim named TalreZoringToManaged that forwards to the real helper. That would leave a confusing name in every wrapper and hide the mismatch rather than fix it. Another is to write my own conversion out of the raw il2cpp string API. That would duplicate what the runtime already does, including its null handling. Calling the runtime helper directly keeps these wrappers consistent with the rest of the interop surface.

I need to keep the existing comments true. One says each call allocates a new managed string, so callers should cache the result in loops. Another says a null field gives a null managed string. Both describe how Il2CppStringToManaged behaves, so they stay accurate. The setters are not part of this, and I leave them alone. The edge cases are the same as before: a zero pointer from the invoke or the field maps to null, and a native exception is still raised before any conversion happens.

Other wrappers need the same rename. NodeGroup, for its groupId and title fields, and GetTravelEntryNode, for trigger_PortName, use the same misnamed helper. In the same places, several invoke calls pass the exception slot by ref where the runtime signature takes out. I should go through all generated wrappers and fix both problems together, then check whether any leftover using directives refer to namespaces that do not exist, because GetTravelEntryNode appears to have some. A project-wide search for TalreZoringToManaged should come back empty when I am done.

For tests, the main check is that the wrappers compile against the interop runtime. Beyond that, a runtime test should read each string property, through both the method getter and the backing field, on an entry with known values. It should show that the text round-trips, that a null native string comes back as null, and that two reads return equal but separate managed strings.